Test cleanup statements build SQL by gluing user IDs into the query text with hand-written quotes. The cleanup in the audit-data checksum test should pass the ID as a query parameter instead, matching how the other test files are being changed, so that test SQL no longer depends on manual quoting.

Right now the audit-data test inserts a row, checks its checksum with AttendanceAlgorithm.AuditData_IsValidCheckSum, and then deletes it. The delete builds its WHERE clause by wrapping newID in single quotes and concatenating it into the text passed to clsCommon.SQLUpdateCommand. That ties correctness to the value never containing a quote, and it leaves this test out of step with the rest of the suite, which is moving to named parameters everywhere.

I'll write the condition as userid = @newID and pass a Dictionary<string, object> mapping "@newID" to newID. I still need to confirm that SQLUpdateCommand's overload taking that dictionary binds the values correctly for the MySQL provider. The dictionary type requires adding a using for System.Collections.Generic. Since parameter binding handles the value's type, the manual quotes disappear. The test's assertions stay as they are. A useful follow-up check is that no auditdata rows remain for newID after cleanup.